The module does not build against the current BW2Browser framework. Several enum members it refers to probably no longer exist under those names: the open style used when switching off e-mail auto-reply, the data type used for the added explorer view columns, the callable-action mode on the "Plus only" actions, and the OK button style in the licence-release error box. The same mismatch appears in other business classes. The code should compile again and keep its current behaviour, so the explorer, help, licence release and Baublatt import keep working.

The class refers to enum members by names that the framework no longer seems to provide. The e-mail auto-reply loop opens each account with BusinessItem.OpenStyle.Silent. UpdateExplorerViewFilter adds View_Caption and View_Picturename with DataTypeEnum.String. OpenHelp, ReleaseLicenseModules and NortavexImportBaublatt are marked with CallableActionMode.Instant. The catch block in ReleaseLicenseModules calls MsgBox with MessageBoxButtonStyle.OK. Other classes use the same kind of names, such as DataTypeEnum.eDbReal, CallableActionMode.Online, OpenStyle.Default and BusinessPropertyDataTypeEnum.Dimension, so the cause is probably one shift in naming across the framework's enums rather than a fault in this file.

The fix is to use the member names the framework exposes now: OpenStyle.Normal, DataTypeEnum.tString, CallableActionMode.None and MessageBoxButtonStyle.OKOnly. I could wrap these values in local constants or aliases. That would hide the mismatch instead of fixing it, and it would differ from how the other classes are being fixed, which is by switching to the prefixed names directly. So I edit the references in place and keep the logic, comments and control flow as they are.

Two replacements need more care than a rename. The auto-reply loop's comment says each account is opened silently, and Normal is the closest member available. I still need to check that opening with Normal does not show any UI during that batch loop, and that the Finally block still closes every account. Moving the three "Plus only" actions from Instant to None may change how the host dispatches them. I need to confirm that None still lets the explorer call these actions from the user's menu, and does not remove them from the list of callable actions. The tString column type should behave like the old String type for the caption and picture name values written later in the filter routine.

The same renames have to be made in every other class that uses the old names, otherwise the solution still fails to build. A useful check is that the project compiles cleanly. After that, the explorer should show main tabs with captions and pictures, and the help, licence-release and Baublatt actions should be reachable from the UI. Forcing a licence-release failure should show a message box with a single OK button. Disabling auto-reply should reset EmailAccount_AutoReply to 0 on each account without popping up any forms.